The MelneTra host reads its module list once and never notices edits. When I add a module to the MelneTraModules section of the config while the host is running, it does not appear until the host restarts. I want every lookup of the configured modules to see what the file says right now. Shutting down is also fragile: a module whose host object cannot be disposed (it is not IDisposable, or its Dispose throws) should be logged and skipped, so its domain is still unloaded and the remaining modules are still shut down.

Three methods in this class fetch the module list with ConfigurationManager.GetSection("MelneTraModules"). That call returns the section the runtime cached the first time it was read. So after startup, the code that lists configured modules and the code that loads or refreshes them never see entries added to the file later. I will have each of these methods open the exe configuration fresh with OpenExeConfiguration(ConfigurationUserLevel.None) and read the section from that. I prefer this to ConfigurationManager.RefreshSection. It puts the fresh read right at each call site, and it does not depend on anyone remembering to invalidate the cache first. In the refresh method I will leave a comment saying the re-read is deliberate. One thing still needs a look: the code after the lookup uses section.Modules directly, so a missing section is probably still caught by the surrounding try.

The loader's Dispose casts host to IDisposable and calls Dispose with no guard, and the old comment admits the cast throws if the host type does not implement it. That exception escapes into the caller's shutdown loop. The domain is then never unloaded and the later modules are never disposed. I will wrap the cast and the call in a try and write any failure to the MelneTra event log, the same way the rest of this class already reports errors.

A test should add a module to the config while the host is running and check that the refresh picks it up. Another should load a module whose host type is not IDisposable, dispose every loader, and check that a log entry is written, the domain is unloaded, and the next loaders are still disposed.